Changing the CDF panel's minimum or maximum power limit should redraw the curve, as picking CDF, CCDF or PDF already does. Today the limit handling also fires while the form is still being built, before the CDF panel fully exists. The form has to open cleanly, and the limits still have to redraw afterwards.

Right now rbCDF_CheckedChanged handles the three radio buttons and also cboMinPower.SelectedIndexChanged and cboMaxPower.SelectedIndexChanged. InitializeComponent sets the power limit selections while the CDF panel is still being constructed. That runs the full redraw against a half-built panel, which is probably why opening the form under test is fragile. I want the radio buttons to keep calling rbCDF_CheckedChanged directly. The two combos should move to a small handler of their own that forwards to it only once Me.Created is true. I prefer that to putting a guard inside rbCDF_CheckedChanged, because the radio-button path should not change behaviour.

Any limit chosen before Load is not redrawn, but that is fine because the first real redraw picks it up. The existing Handles clause must drop the two combos, or the curve would redraw twice. A test should open the form without errors and then confirm that changing either limit redraws the curve.